Lua threads and Lua sandboxes that are garbage-collected without being deleted explicitly are cleaned up through two separate deferred-delete queues. Each queue only drains on its own kind of call. A thread released by the GC stays in its parent state until someone creates another thread. A lost sandbox stays until someone creates or deletes a sandbox. A program that only uses one of these APIs can leave entries of the other kind alive indefinitely. Cleanup of both should happen at any of these main-thread points, in the order the finalizers released them.

Today CpLuaSandbox keeps its own static list of owner/name pairs, guarded by pending_lock_. Its finalizer appends to that list, skipping instances that are already deleted or have no owner_lua_. ProcessPendingDeletes drains the list at the start of Create and DeleteSandbox. CpLua separately keeps a queue of parent state and thread name, filled by its finalizer and flushed only by FlushDeletedThreads inside CreateThread. The two mechanisms solve the same problem: a finalizer runs on the GC thread and must not touch the Lua state, so the work is handed to the main thread. They are blind to each other, so each kind of deletion waits for an unrelated trigger.

I want one queue, owned by CpLua, holding actions instead of typed pairs. Both finalizers can then enqueue through it, and every flush point drains everything. I could add sandbox entries to CpLua's existing pair queue instead, but the two deletions call different managers with different arguments. A delegate queue lets each finalizer say what it needs without CpLua knowing about sandboxes. CpLua exposes DeleteLater and FlushDeletes at internal visibility. In the sandbox I remove pending_deletes_, pending_lock_ and ProcessPendingDeletes, and Create and DeleteSandbox call CpLua.FlushDeletes instead. In both finalizers I copy the fields into locals before building the lambda. Capturing `this` would keep the finalized object reachable from the static queue, so the lambda holds only the owner CpLua and the name. The owner's LuaState is still read at flush time, as before.

FlushDeletes runs each action while holding the queue lock. A finalizer enqueuing during a flush simply waits. If an action throws, it has already been dequeued, and the rest stay queued for the next flush; that probably deserves a look. A test should finalize a sandbox, then call only CreateThread, and check that the sandbox is gone. It should also do the reverse with a thread and Create. Finally it should confirm that a sandbox built without an owner is never queued.